Cycling backward through chat channels from the first channel, or from an unknown one, jumps to the first connected channel instead of wrapping around to the last one. Removing a channel can also miss its registry entry when its name differs from its key. Both should behave consistently.

The registry keys entries by GetKey everywhere except in RemoveChannel, which passes GetName to RemoveChannelEntry. Whenever a channel's name and key differ, the removal looks up the wrong key and the entry stays behind. The fix is to remove by GetKey so all paths agree. Separately, when the next/previous lookup runs past the end of the list, or cannot find currentChannel at all, it falls back to GetFirstAvailableChannel. That is right for forward walking but wrong for backward, which should wrap to the last connected channel.

I'd rather not add a second helper. I'll reverse the channels collection when forward is false and take the first entry for which IsDisconected is false. The result can still be currentChannel itself, or null if nothing is connected. I need to confirm that channels is a local copy, since an in-place Reverse on the shared list would corrupt the registry order. I also need to check whether GetFirstAvailableChannel still has callers. Tests should cover backward wrap from the first channel, forward wrap from the last, skipping disconnected channels, and removing a channel whose name differs from its key.